The data executor still registers and dispatches its operations through the old `Query` enum and its names, such as `GET_RECORDS_LIST`, `REMOVE_RECORDS_BY_SECTION` and the bare `Query` type. The rest of the executors are moving to the shared query-code definitions in `telrara.Info`, so this file is now out of step and will stop compiling once the old enum goes away. I want the data executor to register and dispatch exactly the same set of data operations as before, to the same handlers, using the shared codes. Then every executor speaks one vocabulary.

Right now the data executor's `initialize` creates a `CDataCollector` and calls `addOperationCode` eleven times with members of the `Query` enum. Its dispatch method casts `query.OperationCode` to `(Query)` and switches to handlers such as `addDataRecord`, `getRecords`, `removeRecords` and `dublicateDataSection`. The shared definitions now live in `telrara.Info` as `QueryCode`. The sibling executors are being moved to it, so this file has to follow or it stops compiling against the new names.

Most members keep their names under `QueryCode`. Two get renamed: `GET_RECORDS_LIST` becomes `GET_RECORDS`, and `REMOVE_RECORDS_BY_SECTION` becomes `REMOVE_RECORDS`. That puts the codes in line with the handler names `getRecords` and `removeRecords`, which they already dispatch to. `DUBLICATE_DATA_SECTION` keeps its odd spelling, and I leave it alone because the shared definition probably spells it the same way.

The sibling executors pass `(int)QueryCode.X` to `addOperationCode`, which suggests it takes an integer. The old code passed `Query` members directly, so there may have been an overload for the old enum. Keeping an overload for `QueryCode` would drop the casts, but adding it would touch the base class. Writing explicit `(int)` casts here matches what every other executor does. In the switch I cast `query.OperationCode` to `(QueryCode)` and keep the case labels typed, which stays readable and gives compile-time checking of the labels. I add `using telrara.Info;` at the top of the file.

The edge case I care about is numeric identity. Registration and dispatch both go through integers. If a `QueryCode` member's value differs from the old `Query` value, any sender still building a query with a raw integer or the old enum would reach the wrong executor or none at all. Every sender therefore has to move to `QueryCode` at the same time. The other executors' senders already are: `CQuery` is now built with `QueryCode.CREATE_OBJECT` and sent as `MessageCode.QUERY`, and `SET_LONG_OPERATION_START` is now sent through `MessageBus.sendQuery`. Whoever issues the data queries, probably UI and model code elsewhere, still needs a look to confirm they use the renamed `GET_RECORDS` and `REMOVE_RECORDS`. I also need to check that no two `QueryCode` members collide in value, because the switch would not compile with duplicate labels, and registration would quietly overlap.

A test should build the executor, call `initialize`, and assert that all eleven codes are registered. Then it should send one query per code and check that the expected handler runs. `GET_RECORDS` and `REMOVE_RECORDS` deserve extra attention, since their names are what changed. It should also confirm that an unlisted operation code falls through the switch without doing anything, and that a null query returns early as it does now.